When I grant permissions on a site and tick "Lists and libraries" or "Items", lists and items that have their own permissions get nothing. "Send email" sends no invitation either. Both boxes and the invitation should take effect, so people can actually reach what they were granted.

Today GrantPermission works out the target from listOrItem. It grants on a list, an item or the web, and it uses only principals and levels. The options it receives are never consulted, so CanIncludeLists, CanIncludeItems, CanSendEmail and EmailContent are dropped. The grant dialog never even fills in CanIncludeLists or CanIncludeItems from IsListLibrarySelected and IsItemsSelected. So the fix covers the dialog, the service and this contract. The doc comments here should state what each option means. Lists and items that inherit are not touched, since they already follow the web. Only people are mailed, because a group has no address. GrantPermissions should say it takes the same options.

A test should grant on a web with no options, with lists only, and with lists and items, then check who holds Edit in each place. A list that still inherits must keep its inheritance. A second test should catch mail on a local SMTP server and confirm it goes only to people, and only when CanSendEmail is set.